When loading the client's blood pressure information fails on the vitals examination page, the spinner stays on screen indefinitely. The error goes to analytics, but the user gets no feedback and no form, and can only leave the page. The page should recover instead: stop the spinner, show the blood pressure form (empty if nothing loaded) so the nurse can still record vitals, and tell the user the data could not be loaded and to try again later. Building the form should also not break because of views that are added twice.

Today the load method sets `Content = indicator` and starts it running. Its catch block only calls `Analytics.Client.Track` with the user email and exception message. After any exception the page's content is still the running spinner, so the screen looks frozen. For recovery, the catch must hide and stop the indicator, put `root` back inside a `ScrollView` as the content, and show a `DisplayAlert` telling the user the data could not be loaded. The alert goes after the analytics call so tracking happens first.

The failure can happen before or after the form is built. If `root` already has children, the form exists and only needs to be shown. If `root.Children.Count == 0`, I build it from empty defaults with `createUI(new List<string>())` and then `await SetPickersData()`, the same pairing the normal path probably uses. Another option is to leave the page blank with just the alert. But a usable empty form is better for entering vitals, and the count check keeps me from building it a second time.

Running `createUI` from the catch exposes two problems. First, it calls `data.GetDiagnosisName(clientIndex)`. If the web service is the reason the load failed, that call will probably throw as well, and now it would throw from inside the catch, so the page would never recover. I wrap that one call and treat any failure as "no diagnoses". The existing rule already hides the "no diagnosis" check box and both pickers in that case. Second, the form adds some views twice. `gridArms` goes into `rootGrid` at column 1 and again at column 2 in the same method. Just above the "Alert Family" label, `speech` is added to `subStack` right after its check box, and probably again further down; I still need to confirm where. Adding the same view twice is wrong at best and may throw. I remove the column 1 add and that early `speech` add, which leaves the arms grid in column 2. I still need to check that `speech` ends up in `subStack` exactly once, in its intended position.

Tests should cover two failure cases. When the blood pressure call throws before the form is built, the spinner stops, the empty form is shown with the diagnosis controls hidden, the analytics event is sent, and the alert appears. When the failure comes after the form is built, the form is not built a second time. A further test should check that the diagnosis lookup throwing does not escape the catch.